The voucher pages in the alroRex.GL namespace refer to many types by long, fully qualified names, such as alroRex.UX.UXUtilities and alroRex.GLSetup.*. They also carry usings that are no longer needed. This clutters the code. I want the references shortened and made consistent, with no change in behaviour.

When the voucher detail row is built, VD_ISSUED_BY is set from alroRex.UX.UXUtilities.User_ID, written out in full. The sibling voucher code is being tidied the same way: the alroRex.GLSetup.Parties, ChartOfAccount, CostCenters and AnalysisN_BL constructions lose their alroRex prefix, and stale "using alroRex.Utilities" lines are dropped. For consistency, this line should call UXUtilities.User_ID directly. Because this code lives in namespace alroRex.GL, GLSetup resolves to alroRex.GLSetup through the enclosing alroRex namespace. UX would also resolve to alroRex.UX that way, but a bare UXUtilities would not.

The short name compiles only if this file has a using for alroRex.UX or gets one. I still need to check the usings at the top of the file. I also need to check that no other UXUtilities is visible that could make the name ambiguous. A test can be narrow: build the project, then save a voucher and confirm that VD_ISSUED_BY still holds the logged-in user's ID.